The tournament feature still carries the old "TelleRel" name throughout the codebase. That covers the highscore namespaces, the static manager that holds medal counts and Game Center auth, the leaderboard id prefix "TELLEREL_", the SiegeManager field and its save/load helpers, a text component, and comments. This is confusing, because everything user-facing and all the prefs keys already say "tournament". Please rename the remaining TelleRel identifiers to Tournament naming across the project, so the code reads consistently and new contributors aren't left guessing what TelleRel means. Behaviour should stay the same.

Right now this manager imports TelleRel.Scripts.LocalHighscoreData and its iOS sub-namespace. It adds earned medals to TelleRelsManager.gold, silver and bronze, and it wires Game Center login through TelleRelsManager.allowedGameCenterLogin and TelleRelsManager.Instance.gameCenterAuthFinished. When it collects finished tournaments, it builds each leaderboard id as "TELLEREL_" plus the seed plus the leaderboard family. It then hands that id to highscoreManager.GetLeaderboardCoroutine. The rest of the feature already says "tournament": the prefs keys, EventPrefs listeners like "tournament.Gold", the host label "Tournaments Manager", and the panel types. So the old name is just leftover noise that I want gone.

My plan is a straight rename: the namespaces become Tournament.Scripts.LocalHighscoreData(.iOS), and TelleRelsManager becomes TournamentsManager. I considered leaving the old manager type in place under a new alias, but nothing gains from a half-rename, and C# will flag any reference I miss at compile time. The one piece the compiler can't check is the string prefix. LocalHighscoreListManager.GetLeaderboardCoroutine splits the id on '_' into at most 3 parts and reads the seed and family from it. So I change the prefix here to "TOURNAMENT_" and update its doc comment to match. The split logic is unaffected because the new prefix has no underscore either. I should still check whether that parser compares the first part against a literal. If it does, that literal has to change too, or lookups will fail without any error.

Other places have to move in step with this file. The Game Center score submitter uses TournamentsManager.combinedScore and the auth event. GamecenterHandler's namespace and Start subscription change. In SiegeManager, telleRelId becomes tournamentId, and saveTelleRelState/tryLoadTelleRelState become saveTournamentState/tryLoadTournamentState. The ObscuredPrefs keys such as "tournamentseedName" are left alone, so existing saves still load. The host setup registers TournamentsManager and attaches TournamentText in place of TelleRelText. Any Unity scene or prefab that references these MonoBehaviours by script still needs a look, since renaming a class can break serialized references if the file or GUID handling changes. The comment above CollectFinishedTournamentsCoroutine gets updated as well.

For tests, the existing suite refers to g.Manager.telleRelId, so it must switch to tournamentId. The daily tournament test should still play a game, score above zero, and show the "Catching up" results panel. That pins down that ids built with the new prefix still resolve through the local highscore list and that medals still accrue.